Scaled enemy health sometimes comes out one point too high. For example, a 100 HP monster at a x1.9 factor spawns with 191 HP instead of 190. Scaled health should match the intended product exactly, so the difficulty curve and the logged scaling stay predictable.

Right now the scaled base is computed as Mathf.CeilToInt(state.Base * EnemyBalance.Health(enemyName)), clamped to at least 1. The factor is a float, so a value like 1.9 is not exact. 100 × 1.9 can land a hair above 190, and the ceiling turns that into 191. The ceiling itself is fine: it rounds fractional results up so scaling never shortchanges a monster. The trouble is that it also acts on float noise.

I'll round the product to 3 decimal places with System.Math.Round before the ceiling. That removes the noise, and real fractions still round up. I prefer this to swapping ceiling for normal rounding, which would change the rounding of every non-integer result. I also prefer it to an arbitrary epsilon. The Max(1, …) clamp and the base-≤0 passthrough stay as they are. The scaling log uses baseHealth, so it will now report 190. A test should set levelsCompleted to 10, which probably gives x1.9 for the test animal, and assert exactly 190 health.